The BAC message-list sender reads relayed line transaction replies, BAC i-mode statuses and replies, and over-the-air relay bytes, but nothing in the protocols namespace defines those values, so the code does not compile. The sender needs these byte values declared beside the existing sync protocol bytes. They must match the values its comments document, and every byte it compares against must differ from the others, so each reply is recognised correctly.

Right now the protocols namespace ends after the sync bytes such as SYNC_CLOCK and SYNC_RESULT. BacMessageListDataSender refers to line transaction bytes, BAC i-mode statuses and replies, and relay bytes that nothing declares. I'll add three internal classes next to the sync constants: LineTransactionProtocol, MiWiProtocol and AirspaceProtocol. The member names follow exactly what the sender uses, so the sender itself does not need edits. Where the sender's comments give a value, I use it: DATA_SEND 0x72, IModeReply 0x25, DATA 0x38, the IModeDiag status 0x05 and the IModeOpMode Off status 0x09. The remaining bytes have no documented value. Only their distinctness matters to the comparisons, so I place them in the 0xF0–0xFB range, clear of the known values and of each other. I'll say this in the summaries so nobody treats those bytes as confirmed wire values.

MiWiProtocol holds BacIModeStatus and BacIModeReply as nested enums, because the sender names them as types. Their underlying type is int, so comparisons against a received byte probably need a cast; that still needs a look at each call site. The other files move DeviceType checks to EDeviceType.BAC, which this file does not touch. A test should pin the documented values and check that every byte within each class is unique, since a collision would silently misroute a reply.